The ad-reward code for the coin and gift buttons has misspelled names, such as AdpaterLogic, OnAppearUpadte, isPlayerInterstingAds and SwtichSceneMain, which are repeated across the UI and scene-switch callers. In the coin logic, the method parameter is named timpStamp while a local variable called timeStamp actually holds the last coin-ad time, so the check is easy to misread. The 8-hour coin and 2-hour gift cooldowns are written as inline arithmetic. The names should read correctly, the cooldowns should live in one shared place, and behaviour should stay the same.

In MainAdsMoneyLogic, GetCurrentState takes the current time as timpStamp, then declares a local timeStamp loaded from AppMoneyData.Inst.adsMoneyTime, and compares (long)timpStamp - timeStamp against 8 * 60 * 60. It works, but the name that means "now" everywhere else in the class means "last ad" here. I'll rename the parameter to timeStamp and the local to adsMoneyTime. I'll also swap the literal for a cooldown constant on AdsConfig, cMoneyCDTime, with a gift counterpart cGiftCDTime for the 2 * 60 * 60 used in MainAdsGiftLogic. That way both cooldowns can be tuned in one spot and don't drift from the doc comments. I keep the long cast because the comment gives its purpose: a clock set back before the last ad must not wrap around.

The typo fixes cross class boundaries. MainAdsMoneyUI.AdpaterLogic becomes AdapterLogic, so the call in OnInit has to match. OnAppearUpadte is private, so only its caller in OnSecondUpdate moves. The stray double space in the using directive goes too. Other callers of SwtichSceneMain, SwtichSceneDaily and isPlayerInterstingAds need the same renames. I should search the whole project for any leftover spelling, including serialized or reflection-based references, which probably don't exist but are worth a look.

A test should pin GetCurrentState down. It returns Hide when winOnUseCall is 0 or no ad is ready. It returns Hide one second short of the cooldown and Show exactly at it, because the comparison is >=. It also returns Hide when the current time is earlier than adsMoneyTime. The constant itself should equal the 28800 s the summary promises.